The generated CPU-emulation code for the Gran Turismo 2 routines wraps some constant loads in a redundant cast to uint, such as loading 2147811328u with a cast in front. The literal is already unsigned, so the cast is just noise. It makes these routines harder to read and inconsistent with the other register assignments. The assignments should read as plain unsigned literals.

In several methods of the GranTurismo2 partial class, including gt2_ovr5_get_random_course, a register is loaded with the base address 2147811328u through an explicit (uint) cast. An offset such as 3092u, 3124u or 3148u is then added to it. The literal carries the u suffix and its value fits in a uint, so the cast has no effect. Neighbouring constant loads like c.RA = 2147585080u have no cast. The inconsistency is probably a leftover of how these upper-half address loads were written, and it adds visual clutter in the very spots where a reader is working out which data address is being formed.

I'm dropping the cast and keeping the literal exactly as it is. The value written to A1, V0 or V1 stays the same, so nothing changes for memory reads, calls through Dispatcher.Call or the modulo-indexing logic. I'm not folding the following offset into a single constant. That would change how the register sequence reads against the rest of the code, which keeps each load and add as its own step. The same pattern probably exists in the other partial files of this class, and those need the same edit. A test only needs to confirm the build succeeds and that existing behaviour, such as the course index picked by gt2_ovr5_get_random_course, is unchanged.